Several dialog and message-box calls store their return value in a DialogResult local that is never read, which clutters the code and triggers unused-variable warnings. The handlers should simply show the dialog and dispose it, with no behaviour change, so the warnings go away and intent is clearer.

In WS, QS and LS each handler builds a dialog (KR with this.GA, XG, ZA), calls ShowDialog(this), assigns the result to dialogResult, and then disposes the dialog. Nothing reads dialogResult, so the assignment is dead code. The same pattern shows up elsewhere: after AG's ShowDialog, around UV and gG where the code actually reads properties like AV or C rather than the result, in a MessageBox.Show before a return, and in one case a pointless second copy, dialogResult2. I'm dropping the locals and keeping the calls as plain statements. ShowDialog still blocks and Dispose still runs afterwards.

I considered using a discard instead. Since no caller branches on the result, though, a bare call states the intent best. The order of calls and the arguments passed stay exactly the same, so runtime behaviour should be identical. No new test is needed beyond checking that the build is free of the unused-variable warnings and that each dialog still opens modally and closes cleanly.